The tendering controllers in the contracts-management MVC project carry a long tail of `using` directives that nothing in the files needs. They pull in Community, DataSheetManager, ReferenceData, closure-reason and procedure-profile view-part namespaces that have nothing to do with these controllers. I want the controller files trimmed to the imports they actually use. That makes real dependencies easier to read and keeps stale cross-module references from lingering.

This controller file in the `AlneDex.ContractsManagement.Mvc.Tendering.Controllers` namespace imports several namespaces I believe it no longer uses. Among them are `AlneDex.Mvc.Community.Models`, `AlneDex.DataSheetManager.ViewElements`, the Marketplace tendering view parts, `Fenlalio.CommonLibrary.Security.SecurityScopes`, the ReferenceData and procedure-profile view parts, the closure-reasons helpers, and the dependable-dropdown and query-model namespaces. The sibling controllers have the same clutter: the generated `ProcurementContractEditControllerGenerated` and the other controller files import far more than they reference. I'm cleaning them together so the module is consistent. In one of those files I also consolidate the remaining directives, which includes adding `AlneDex.BLTemplate.Entities` and `AlneDex.ContractsManagement.Services`.

I keep the namespaces that still look in use here. These are the helpers, models, common, messages, tree model, view elements and triggers, Community entities and service contracts, and ContractsManagement entities. The risk is removing a directive that quietly supplies an extension method or a type used only in an attribute or a generic argument. That would not show up on a quick read but would break the build. Extension methods are the thing to check hardest, for example anything from `BusinessItemLibrary.Extensions`. The check that matters is that the whole solution compiles with no new errors or ambiguities. Runtime behaviour should not change at all.